When a bot's forward jump ends, it can stay stuck in jump mode. Its player movement still reports an AI jump in progress even though the jump AI has handed control back to the movement AI. Every exit from a forward jump should clear that state, so the bot moves and jumps normally afterwards.

Three exit branches in JumpAI hand control back the same way. Each sets movementAI.isMovementAIActive to true and clears isForwardJumping, playerMovement.isjumpAIForwardJumpActive and isForwardJumpAIActive, and the first also clears forwardJumping. None of them resets playerMovement.jumpAI. That flag is probably set when a jump starts, so once a forward jump finishes, PlayerMovement still thinks the jump AI owns the body. A test fits this: it starts ForwardJumpLeft with the bot placed high, runs it out, and expects jumpAI to be false.

The simplest fix is to clear playerMovement.jumpAI beside isjumpAIForwardJumpActive in each of those three branches. That keeps all the per-exit cleanup together. I could move the resets into one shared helper, but the branches differ slightly, since only one clears forwardJumping, so three matching one-line additions are less risky. I still need to check whether any other early return or StopAllCoroutines path skips these blocks and leaves the flag set. The test should pin that jumpAI ends false after a forward jump runs to completion.